Two clock problems need fixing. After the workday start hour on the last day of a month, the next-workday date is built with a day past the month's end instead of rolling over. Also, the leftover time carried between frames is wrong whenever a game minute is not exactly one real second, so the clock runs fast or slow at other speeds.

NextWorkDayDate builds a GameDate with Now.Day + 1 once the current hour has reached Story.WorkDayStartHour. On the last day of a month that is an out-of-range day, which contradicts the doc comment's promise that the date wraps to the next month. Rather than hand-roll month and year rollover, I build the date for today at WorkDayStartHour and then call GameDate.Add with one day or zero. That should let GameDate's own arithmetic handle month and year ends, though I still need to check that Add normalises days. A test should pin the last day of a month and the last day of a year, both before and after the start hour.

In the tick loop, _timeLeft is set to the fractional part of diff. Its own comment admits this is a fraction of a game minute, not seconds, and is right only when one game minute is one real second. I keep that fraction and scale it by Story.RealSecondsInHour / 60f, the real seconds per game minute, so the carried remainder is in seconds. A test should run with a rate other than one second per minute and check that no time is lost or gained across frames. The PersonaServices using is probably unused now and can go.